The generated Python interop wrappers for the XfaConverter and Vector namespaces have a verbose return pattern. Each wrapper converts a .NET result into a local named `retIR` and then returns that local on the next line. The same two-step form appears across many wrapper files. It adds noise to code that people read and review a lot, and it makes the wrappers harder to scan. I want these wrappers to return the converted value directly. The behaviour must stay exactly the same: the same marshalers and the same exception origins, with no change to what Python receives.

Right now each wrapper method in this file does the same thing. It inside a try block, reads or builds a .NET value into `retOR`, passes that through a converter into `retIR`, and returns `retIR`. Some examples are `GenericMarshaler.FromNotNullInstance` for the `XfaParserOptions` constructor, `GenericMarshaler.FromObjInstance` for `SourcePage`, `Matrix`, `Rectangle`, `Position` and `Parent`, and `StrCodeWrapper.FromUri` for `BasePath`. `GenericMarshaler.FromString` is used for `SaveToSvg()`. For the boolean-like getters `Signed` and `EmulateRequierdGroups`, `retIR` is just a copy of `retOR`. Nothing is wrong functionally. The intermediate local is simply redundant: it is assigned once, used once, and has no effect on control flow.

The need is purely readability and consistency. Other wrapper files are getting the same cleanup. That includes the XslFo load options, `PageDate.YearComponent`, the AI vector store requests and `EpubLoadOptions`, whether their temporaries are named `retIR`, `resHandle`, `returnString_`, `resRedirectNs_` or `ret_1`/`ret_2`. This file should match them so the wrappers keep one recognizable shape.

I keep `retOR` and `inOR0` as they are. The comments about marshaling sit next to those lines: `BasePath` being a Uri, `SourcePage` and `Parent` being nullable, and `SaveToSvg` with no argument. Folding the whole getter into one expression, as the Epub wrapper does, would push those comments away from the values they describe. It would also make the diff bigger than the cleanup needs. For `Signed` and `EmulateRequierdGroups` I return `retOR` directly rather than inlining the property access, for the same reason. The approach is the narrowest one: replace only the assign-then-return pair with a direct return of the same expression.

On edge cases, the exception semantics have to stay identical. The converter call still runs inside the same try, so a `PyInterruptContextException` thrown by `FromString` or `FromUri` with `PyExceptionOrigin.PyInterrupt` still reaches the same catch. The origin arguments stay unchanged. Evaluation order also stays the same, because the converter was already the last thing computed before return. The nullable marshaler `FromObjInstance` stays distinct from `FromNotNullInstance`, so a missing `SourcePage` or `Parent` still reaches Python as None. There is a small risk of implicit type changes when the local goes away. `var` already took the converter's declared return type, and the method's declared return type probably matches, but I should check that the methods still compile without a new conversion, especially where `retOR` is returned raw for the boolean getters.

Nothing else needs to change in this file. The catch blocks and the methods not touched here stay as they are. Any code generator that emits this pattern would probably need the same adjustment, or regeneration would bring the temporaries back. That still needs a look.

For tests, the existing Python-side tests of these wrappers should pass unchanged. Concretely, they should check that constructing `XfaParserOptions` from a size returns a usable object and that `signed` and `emulate_requierd_groups` round-trip. They should also check that `base_path` comes back as a string form of the Uri. On the Vector side, `save_to_svg()` should return markup, `source_page` and `parent` should give None when absent, and `matrix`, `rectangle` and `position` should return wrapped objects.